The egg game pages each name their wap2_games_config_BLL instance differently: cBLL on the game page, config on the betting handler, dal on the admin settings page. That makes the shared load-or-create config logic harder to compare and maintain. Use one consistent, descriptive name everywhere, with no change in behaviour.

Right now this page builds a wap2_games_config_BLL called cBLL. It loads the egg row with GetModel filtered on gameen='egg' and the siteid. If that returns null, it fills in defaults and calls cBLL.Add. The betting handler uses an instance named config for its GetModel and Update calls. The admin page uses one named dal, which is misleading because the object is a BLL, not a data layer. The name config also sits awkwardly beside configVo. I'll rename all three to configBll. That reads clearly as the business object for configVo and avoids the DAL confusion.

This is a pure rename. Queries, default values and control flow stay exactly as they are. The only things to get right are that every use inside each method is updated: the Add call here and in the admin page, and the Update calls in the handler and admin page. Nothing else in these files should still refer to the old local names. A build is the main check. Beyond that, a quick run should confirm that first-visit creation and saving settings still work.